On the GST Check List report, clicking Show Report in the To date box on the Sales tab does nothing, so the sales grid stays empty. The Purchase tab's button does load its grid. The Sales tab should list the sale bills that fall within the range chosen in its own From and To date boxes. Without this, the sales side of the GST check cannot be reviewed.

The Sales tab's To date box, txtToDtSale, has a Show Report button, but its ButtonCustom2Click event has no handler wired to it. Clicking it does nothing, and DGV_InvoiceSales is never filled. The Purchase side does work: it goes through Display, which runs the GstCLst procedure with branch, accounting year, the two dates and a trailing tab number of 1. Sales should use the same procedure with 2. I could route Sales through Display and branch inside it. But Display is tied to the purchase date boxes and grid, and widening it risks breaking Purchase. So I'll write a separate handler for the Sales button. It fills a DataTable from "exec GstCLst @brnid,@acyear,@fdt,@tdt,2", with the dates taken from txtFrmDtSale and txtToDtSale through GlobalClass.YYYY_MM_DD, and binds the table to DGV_InvoiceSales.

The handler also has to be attached in the designer setup next to the other txtToDtSale properties. Otherwise the button stays dead. I'm not adding date validation beyond what YYYY_MM_DD already does; whether it copes with empty boxes still needs a look. The test should save a sale invoice, open GST Check List, switch to the Sales tab and click the Show Report label inside txtToDtSale. It should then check that the saved invno and invamt appear in DGV_InvoiceSales. That pins down both the wiring and the tab number 2.